Our test classes each reach into SandboxController's private methods with their own hand-written reflection. Every class redeclares a Controller property, and each call chooses BindingFlags and an instance-or-null target by hand. This is noisy and easy to get wrong. Tests should call private controller methods, static or not, in one uniform short way.

Right now MapTests has its own Controller property. It calls RandomMapKey by looking it up with Instance|NonPublic flags and invoking it on Controller. It calls RestorePlayers with Static|NonPublic and a null target. CardTests has a private Call<T> helper, but it only handles static methods. Bot, Options and other test classes each redeclare Controller too. Each caller must know whether the method is static, and a wrong flag makes GetMethod return null and fail with an unhelpful exception.

I'll move one Call<T> into the shared Sandbox base. It searches Static|Instance|NonPublic and passes Controller as the target only when method.IsStatic is false. Controller moves there as well, internal so every test class can use it. Then MapTests drops its own Controller and the reflection, and routes RandomMapKey and RestorePlayers through Call. Void methods use Call<object>, which casts the null result fine. Overloaded private names would make GetMethod ambiguous, so that needs a look. The existing assertions already pin the behaviour, so no new test is needed. They only have to keep passing.